The scene built by this setup code has no screenshot viewer and no memory readout. Pressing C should capture the screen to a file and show it as a sprite. An on-screen text should also report mono and total memory use. Both help with checking the game while it runs.

Right now the scene setup ends after wiring the help screen: the return button is hidden and the two help page lists are filled in. Nothing in the scene reacts to a capture key, and nothing reports memory. The DialogController, ScreenShot and MemoryCheck behaviours probably already exist elsewhere, but no object carries them. So I'll add them here, next to the other built objects. I'll make a "DialogController" object at 375,667, which is probably mid-screen for a 750x1334 layout. It gets a DialogController with its sr field pointing at a new SpriteRenderer and its ss field pointing at a new ScreenShot component. I'm also adding a "MemoryCheck" object at 10,1300 that holds a GUIText and a MemoryCheck.

The host's object description needs to print a SpriteRenderer's image size and scale, so the captured sprite shows up in output. Tests should check four things. Pressing C writes a PNG, checked by its signature bytes. DialogController.imagePath points at that file. The line reads "image 750x1334 scale 0.36". The MemoryCheck line matches the mono and total kb format.